In the product editor settings tool, saving a second time publishes the entity again from the earlier save's completion handler. Also, when records exist but no attributes are selected, the default attribute set is not applied. Each save should publish once, and defaults should follow the user's selection.

Service_UpdateCompleted is attached to Service.UpdateCompleted, and it stays attached after it runs. Once it has run, the next save's settings update fires the same event, so the handler runs again and publishes again. I am detaching it at the top of the handler so each subscription fires once. That seems better than guarding with a flag, because a flag would be one more piece of state to reset. I still need to check where the subscription is made. If it is re-added on every save, this keeps the count at one per save. If it is added only once, for example in a constructor, then detaching would stop later saves from publishing at all.

The defaults check tests SelectAttributes.Count. Nearby, SelectedAttributes looks like the collection that holds the user's choice. I am switching the condition to SelectedAttributes, so the default list, starting with "isproductoverridden", "productid" and so on, applies when nothing is selected. A test should confirm that two saves in a row publish exactly once each, and that when there are records but no selection the defaults are filled in.